After an app update, saved state is sometimes read from the wrong older version. With data saved under "9.0" and "10.0", the app treats "9.0" as the newest, which brings back stale values. Carrying a value forward into the current version's folder may also fail. Each key should come from the newest version that has it.

Right now the list of older version folders is sorted by plain string order, descending, so "9.0" comes before "10.0". A key that both folders hold, such as GetMoney, is read from 9.0 even though 10.0 is newer. I'll sort by a parsed System.Version, newest first. Folder names that don't parse get a null key, so they fall after every real version. I'll break ties with descending string order so the result stays stable. I'm not dropping those folders, because they may still hold data. When a key is moved into the current version, the CopyFile call takes paths[key] and the combined new path as they are. The names in the store use backslashes, as WriteToIsolatedStorage writes them, so I'll swap forward slashes for backslashes on both arguments before the copy. It's worth a check whether any other path calls in the file need the same treatment.

The test should save GetMoney and Score under 9.0 and only GetMoney under 10.0. It then switches the reported version to 11.0 and expects GetMoney 10 and Score 9. That shows each key comes from the newest folder that has it, with older folders as a fallback. The test must put back the package's real version name and clear the test root at the end.